In the yearly-cycle logic of this class, some local names make the code hard to read. A DateTime holding the first day of the current cycle is called "startstart". The transaction fetched from the data access layer is spelled "tans" in three places. Anyone maintaining the week-number loops that shift the cycle start back to week 1 has to work out what these variables mean. I want them renamed so the purpose is obvious. The project's other French-language names, such as debutPeriode, suggest the cycle-start variable should follow that convention. Behaviour must stay exactly the same.

Today the method computes a cycle start from start. When the range crosses years, it steps that value back one day at a time while GetWeekNumber returns more than 1. It then uses the value as param1 in the non-first branch. Later it resets the value to the day after cycledate, steps it back to week 1 again, and derives the next cycledate by adding one year. The variable that carries all of this is named startstart, which says nothing about its role. Separately, the transaction obtained through this.dataaccess.GetTrans() and cast to NpgsqlTransaction is named tans. That looks like a typo in each of its three declarations.

This is purely a readability fix. I'll rename startstart to debutCycle, meaning "start of cycle". The other names in the code base lean French (debutPeriode, for example), so this fits. I'll rename tans to trans. A bigger refactor is tempting, for example pulling the repeated "walk back to week 1" loop into a helper, or merging the three identical transaction blocks. That would mix a structural change into a naming cleanup and make review harder. I'll keep to renames only.

The main thing to watch is scope. The tans declarations sit in separate blocks: one in the same-year path, one inside the loop body, and one after the reader is closed near the end. Renaming each to trans must not collide with any other trans already in scope in the enclosing blocks. The compiler will catch a collision, but I should check the surrounding method for an existing variable of that name. debutCycle must replace every use of startstart. That covers the declaration, both back-stepping loops, the param1 assignment, the reassignment from cycledate, and the AddYears(1) call. Otherwise a stale reference won't compile, or could hit a different variable if one happened to share the new name. The similar renames in the related chart, protocol and configurator files follow the same idea but are independent of this one.

No logic changes, so the tests should just confirm nothing moved. For a range that spans several years, the generated start and end timestamps per cycle should be the same as before. That includes the first cycle's param1 coming from the week-1-aligned start, and later cycles beginning after the previous cycledate. A same-year range should still produce a single start/end pair, and the transaction handling should behave as it did.